The start and end time pickers can still push a value onto another day. Choosing a start from 23:00 on can move the end past midnight, and choosing an end before 1:00 can move the start into the previous day. Both pickers should stay within the same day.

When the end is at or before the start, the start handler sets the end to an hour after the start only if the end's time of day is before 23. That checks the wrong picker. With the end at 20:00, moving the start to 23:30 passes the check, and the end becomes 00:30 of the next day. The end handler has the mirror fault: it sets the start to an hour before the end when the start is after 1:00. So an end of 0:30 with a start of 22:30 moves the start to 23:30 of the day before. The guard must test the value being shifted from: the start's time being below 23 in one handler, and the end's time being at or after 1 in the other. An end of exactly 1:00 then gives a start of 0:00, still the same day. The comments should say the same.

The existing test should also cover both cases. I still need to check what each fallback branch does, but the new asserts probably expect it to leave (19, 20) after a 23:30 start and (22.5, 23.5) after a 0:30 end. Each move probably opens a dialog that the test answers with OK.